In the silly runner player scripts, the short-lived copies of `transform.position` use underscore-prefixed, numbered names like `_position` and `_position2`. These read like field names or generated code and clutter simple logic. Local variables should be named plainly and consistently, with behaviour unchanged.

Wherever `SillyRunnerPlayer` moves the player, it does the same three steps. It copies `transform.position` or `trans.position` into a local, changes one component, then writes it back, because a Vector3 is a value type and its fields can't be set in place. The two branches on `sillyPosition` set `x` to `rightValue` or `leftValue`. The forward movement adds `playerSpeed * Time.deltaTime` to `y`. The locals are named `_position` and `_position2`. The underscore suggests a field, and the numeric suffix is unclear since each variable lives in its own block.

I'll rename them all to `position`. Each one is declared inside its own `if` block, so reusing the name doesn't collide. I still need to check that the class has no member called `position`, because a local with that name would shadow it. `SillyRunnerMouseControl` has the same pattern, so I'll rename its locals the same way to keep the two scripts consistent. No behaviour changes. The lane snapping, forward speed and per-frame `Score.totalScore++` stay as they are. A quick play check that lane switching and forward motion still work is enough.